Picking a tanker on the fuel delivery and fuel trip reports does nothing today: every tanker's rows still come back, so a user cannot see one tanker's deliveries or loads. The delivery sales register has two faults of its own. Its PO column shows the wrong purchase order, or none, for a delivery. Its invoice number and payment mode columns come out as "—" or as a guessed mode even when the delivery is invoiced. All three reports should honour the tanker filter where it applies and show each delivery's own PO and invoice details.

The delivery report builds its query on the database side. It already narrows by date range, and by product and customer each with the usual "filter is null or matches" pattern, and it ignores `ctx.Query.TankerId`. The trip report loads non-cancelled trips with more than zero loaded litres in the date range. Its comment says the supplier and driver filters are applied in memory afterwards, and tanker is never considered. So the tanker selection that users can pick has no effect on either report.

For the delivery report, a delivery does not carry a tanker itself. The tanker comes through its trip, as `Trip.FuelTankerId`. I'll add one more `Where` in the same style as the others. It keeps a delivery when no tanker is selected, or when the delivery has a trip whose `FuelTankerId` matches. The explicit `x.Trip != null` guard makes the intent clear. It also means deliveries with no trip drop out once a tanker is chosen, which is correct because they cannot belong to that tanker. For the trip report I'll follow the existing in-memory pattern rather than push this one filter into SQL. Supplier and driver are already filtered after `ToListAsync`, and having one filter differ from the other two would be confusing. I'll copy `TankerId` into a local the same way and update the comment to mention the tanker.

The sales register, inside the `OTHER_DATA_MODEL` block, has two separate bugs. First, the query is `AsNoTracking` and includes only `Trip`. The row builder reads `d.SaleInvoice?.InvoiceNumber` and `d.SaleInvoice?.PaymentMode`. Unless something else loads the navigation, and under no-tracking it probably does not, those are always null. So the invoice column shows "—" and the mode falls back to the computed Cash/Credit guess. Including `SaleInvoice` fixes both columns at once, and keeps the computed mode only for truly uninvoiced deliveries.

Second, the PO lookup is `poDeliveries.TryGetValue(d.CustomerId ?? 0, ...)`. A purchase order reference belongs to a delivery, not to a customer. Keying by customer either misses every row or hands one customer's PO to all of their deliveries. It also maps every customer-less delivery to key 0. I'll look it up by `d.Id` instead. This assumes `poDeliveries` is built keyed by delivery id. I still need to check how that dictionary is populated, and change its key selector if it is keyed by something else.

Nothing else should need to change. The row shape and column order stay the same. The other filters are untouched. The tanker name column in the sales register already resolves through `d.Trip?.FuelTankerId`.

Tests should cover several cases. The delivery report with a tanker id should return only deliveries whose trip uses that tanker, and should exclude trip-less ones. Without a tanker id it should return everything as before. The trip report should filter by `FuelTankerId` and still combine correctly with supplier and driver. For the sales register, an invoiced delivery should show its invoice number and stored payment mode. An uninvoiced delivery should fall back to the computed mode. Two deliveries for the same customer with different POs should each show their own PO.